The lexical reordering model can only be loaded by opening its file from disk. The web service receives the reordering table as text for each call, so it needs to load the same table from that text. Loading from a file should behave exactly as it does now.

Today LoadMemoryTable opens a FileStream on fn, wraps it in a StreamReader with the model's encoding, and parses it into rTable. It then calls AddMetaData, closes the reader, and prints the elapsed time. The file opening is built into the method. The web service model has the reordering table only as a string, so it cannot use this loader. Writing that text to a temporary file would work but is wasteful. A second copy of the parsing code could drift from the first.

I'll split the method. The existing parameterless LoadMemoryTable keeps the console message and the timing. It opens the file and hands the reader to a new overload that takes a TextReader. That overload resets isReadFromDB, builds rTable, and closes the reader, so the caller passes ownership. A StringReader from the service works the same way. The timing line now prints only for file loads. The service path stays quiet.

A test should load the same table once from a file and once through a StringReader. It should check that both give identical rTable entries and metadata.